When no serial port is selected in the upgrade form, the status label shows a message looked up by a raw Chinese sentence instead of a proper resource key. The lookup probably fails or stays untranslated in other languages. Users need a correctly localized "device not found" message.

In the upgrade form's handler, an empty cm_serialport.Text sets lb_upg_statu_upg_frm_lang to LocalizationManager.GetString("未识别到设备"), turns it red and returns. The main window calls GetString with keys such as "Tip_ComEmpty" and "btn_con_text_lang". So passing literal Chinese text here probably misses the resource table, or gives the same text in every language. I will switch it to a key, "DeviceNotFound". That key has to exist in each language resource with matching translations, and I still need to check that. If a missing key falls back to the key itself, English users would see "DeviceNotFound", which is at least readable.

The using for WeatherSensor_Pro.Config looks unused in this file, so I am dropping it while I'm here. The build will confirm that nothing depended on it. A test should select no port, trigger the upgrade, and assert that the label shows the localized string in red for each supported language.